When records are replaced (rather than added) from a CSV, the existing records are deleted first in a separate step. If the import then fails, for example because the CSV columns don't match the registered items, the business is left with no records. Replacement should be all-or-nothing.

Today the progress callback calls DB.DeleteRecord(Business.Id) when Add is false. It then calls DB.AddRecord. AddRecord opens its own DBAccess context and matches the CSV elements against the registered ones by name, in order. A mismatch throws FormatException. By then the delete has already completed in its own unit of work, so it is not undone, and the old records are lost. The fix is to do the delete inside AddRecord's DBAccess, on the same p.Ctx. I place it after the element matching and id reassignment and just before the record insert. A bad CSV then fails before anything is removed, and any later failure rolls the delete back along with the insert.

I'm adding an optional replace parameter that defaults to false, so existing callers keep their behaviour. I still need to check that a DeleteRecord overload taking the context exists and that DBAccess really wraps one transaction. The caller now passes !Add. Tests should cover three cases. A replace with mismatched columns must leave the old records intact. A successful replace must leave only the new records. An add must keep the existing ones.